In SetLifoGraphPoints the split result of each strVariables entry sits in a variable called `temp`. The name says nothing about what it holds, so the reads of element 1 are hard to follow. I want it renamed to say it holds the fields of one "key,value" variable entry. The comment that mentions it should be updated to match. Behaviour must not change.

SetLifoGraphPoints loops over strVariables from index 1 and splits each entry on commas into `temp`. It then checks whether `temp[1]` is empty to add null, or else adds the parsed double to valuesList. The summary comment also refers to `temp[1]` when it notes that an entry with no comma throws. The generic name hides that these are the comma-separated fields of one variable entry. The same kind of cleanup is happening in related code, where `aux` and `temp` become names like groupNameParts and keyParts.

I'll rename the local to variableFields everywhere it appears and update the doc comment so it names `variableFields[1]`. This keeps the documented throw on a comma-less entry accurate. I am only renaming. The loop bounds, the null handling, double.Parse and the gap-slot logic all stay exactly as they are. That includes the existing throw, which this task does not address. Since nothing changes in behaviour, any test only needs to confirm the same eight-slot output for a known five-entry input, before and after.